When expired MAC usage entries are flushed to the log file, they are dropped from the in-memory usage list before the file write happens. If creating the directory or appending to the file fails, those entries are lost for good: they are never written and never retried. Entries should stay in memory until they have actually been written to the log.

Both flush paths in this logger have the same structure. They collect the entries in ListToRemove, build one line per entry in ListStrings (MAC, StartTime, LastUsage), and call UsageList.Remove inside that same loop. Only after that do they create the directory if needed and call File.AppendAllLines, all wrapped in a catch. So if the directory creation or the append throws (disk full, permissions, a locked file), the catch swallows the error and the entries are already gone from UsageList. The usage data is lost without any trace.

The fix is to move the removal until after AppendAllLines returns, inside the ListStrings.Count > 0 branch, in both methods. A failed write then leaves the entries in UsageList so a later pass can retry them. I'm not adding retry counters or rethrowing; leaving the data in place is enough. One edge case: the entries keep aging while they wait, which is probably fine because their recorded times don't change. A test should make the append fail and check that UsageList still holds the entries, and check that they are removed after a successful write.